When swapping an image in the wizard, a failed write of the new PNG is only logged, yet the selected item is still pointed at the file path. The slot can then reference a missing or partial image. A failed write should leave the slot's current image untouched.

Right now the swap handler builds a random PNG name in the temp folder and writes the bitmap through a FileStream inside a try block. The catch only traces the exception through IMvxTrace at Error level, and execution falls through to SelectedItem.ReplaceFromUrl(fileName.AbsolutePath). That hands the item a path that may not exist or may hold a truncated file. The simplest fix is to return from the catch, so ReplaceFromUrl only runs after a successful write. I could move ReplaceFromUrl inside the try instead, but then an exception thrown by ReplaceFromUrl itself would be caught and reported as a write failure, which muddies the trace.

A partially written file may still be left in the temp folder. Cleaning it up could be a follow-up. I'll also update the comment above the try so it describes the new behaviour. Whatever runs after ReplaceFromUrl in this handler will also be skipped on failure, so that code still needs a look. A test should make the write throw and then check that SelectedItem keeps its previous image source and that the error is still traced.